The two interpolation routines, InterpolateAlgorithm and InterpolateAlgorithmForPP, are hard to read because their working arrays have misleading names. The array holding the sorted query x values is called "components". The array holding interpolated y values in sorted order is called "xNowSorted", even though it holds y values. The array that puts results back in the caller's order is called "yNowSorted", even though it is not sorted. The names should say plainly which array holds x or y values and whether it is in sorted or query order. Behaviour must stay exactly the same.

Both methods do the same work. They sort the query points from xBreaksReal by building an index permutation with a LINQ OrderBy, then copy the values into sorted order. They walk that sorted list once against the library table xLib/yLib. Below xLib[0] they return yLib[0]. Past the last library point they return yLib's last value. In between they interpolate linearly between neighbouring points. Finally they scatter the results back through the same index permutation, so each output matches its query's original position. InterpolateAlgorithmForPP only does this when the largest sorted query exceeds 2 (the MeV comment). Otherwise it returns the freshly allocated yNow untouched.

The logic is fine; the names are the problem. "components" holds sorted x values. "xNowSorted" holds y results in sorted order, so its x prefix is simply wrong. "yNowSorted" is the array in caller order, so the "Sorted" suffix says the opposite of what is true. Anyone reading the final loop, which writes yNowSorted[indexes[j]] = xNowSorted[j], has to reconstruct the whole algorithm to see that it un-sorts the results. I want that line to read as an obvious inverse permutation.

I'll rename within each method. "components" becomes xSorted, "xNowSorted" becomes ySorted, and "yNowSorted" becomes yInQueryOrder. The pair xSorted/ySorted makes the walk loop self-describing, since index Z lines up in both. yInQueryOrder states what the scatter loop produces. I considered a deeper cleanup: pulling the shared body into one helper that both methods call, or dropping the redundant yNow allocation that gets overwritten. That would change structure and allocation behaviour, and I want this pass to be a pure rename that is easy to review. So the loops, conditions, the "vrat" comments and the explanatory comments all stay as they are. The identifiers i, Z, now and dxLib stay too. They are terse, but they are local and the existing comments explain them.

The edge handling has to come through unchanged. That covers the strict less-than test against xLib[0] and the greater-or-equal advance of i. It covers the early stop when i runs past the last index, and the branch where i equals the last index and the query is strictly above xLib[i]. For the PP variant, the threshold check against xSorted's last element must still use strict greater-than 2. The zero-filled result when that check fails must also stay as it is.

Nothing outside these two methods refers to the local names, so callers need no change. This fits a wider naming tidy-up across the project. That includes fixing the TextBoxSourceDiamter spelling to TextBoxSourceDiameter on the controls class, along with its wiring, its use in geometry setup and its tests. It also includes renaming a SaveFileDialog variable from folderPath to saveFileDialog, and correcting the GEB comment to say Gaussian Energy Broadening. The control rename and its uses have to land together so everything compiles.

A test should pin down behaviour, not names. With xLib {1, 2} and yLib {10, 20}, a query of 1.5 should give 15, as the inline comment states. A query below 1 should give 10, and one above 2 should give 20. An unsorted query array should come back with each result in its original slot. For the PP variant, queries whose maximum is at most 2 should return all zeros, and the same inputs with a maximum above 2 should match InterpolateAlgorithm.